When the payment gateway's order list is reconciled, paid orders never match their pending fee rows. The row's order id is stored with the full gateway form, including the "order_" prefix, but it is compared against the trimmed order id. Paid collections therefore stay unrecorded. Matching rows should be found and updated.

For each gateway order, the code strips "order_" from order.id into trimmedOrderId. It then searches DS.Tables[0] for a row whose receiptno equals order.receipt and whose orderid equals trimmedOrderId. The "orderid" column is the same column as "orderId", which holds the full gateway id, so it still carries the prefix. The equality can never hold, and a paid order with no matching row is skipped silently. I'll strip "order_" from the row value too, so both sides are compared in the same form. Dropping the trim on order.id instead would be riskier, because trimmedOrderId is probably used further down for the update. Normalising both sides also still matches if some rows were stored without the prefix.

A test should pin down that a paid gateway order whose stored row carries the full "order_…" id and the matching receipt is found and recorded. It should also check that a row with the same receipt but a different order id is not matched. A null orderid converts to an empty string, so it simply fails to match.